The GetHashCode overrides across the Ebx types all keep their running value in a local called "num", which says nothing about what it holds. We want that local to read as a hash so the overrides are easier to follow. Every hash value and its behaviour must stay exactly as it is.

This override seeds an int with -2128831035. It then folds LocalHeightToRoot, RotationSpeed and SteeringAngle in turn by multiplying by 16777619 and XORing in each field's hash. The local is called num, a generic name that hides that it is the running hash. The same pattern, with the same name, repeats in many other Ebx classes. So the fix is a plain rename to hash, applied the same way everywhere, and not a rewrite to HashCode.Combine or a shared helper. A rewrite would change the values these types produce and anything that might depend on them. A consistent rename keeps the code uniform and the change easy to review.

The arithmetic has to stay exactly as it is. That covers the seed, the multiplier, operator precedence, any unchecked wrapper, and any cast to long in the other files. The other GetHashCode overrides need the same rename. A test should check that GetHashCode returns the same value before and after for fixed field values.